The card-giver battle offers four more tower cards: the soul tower, the fort, the bouncy tower and the sentry tower. The test that builds each of its towers and checks that its class acts still covers only the first twelve. The new towers can be built and then do nothing, and the suite stays green. It should build all sixteen and check that each one's behaviour happens. The soul tower's beams should carry their reflection. A fort should take in an archer from a barracks next to it and gain HP. The bouncy tower's drones should carry the card giver's buffs. The sentry tower should fire.

Today EachTowerOfTheCardGiverIsBuiltAndItsClassActs zips BattleCards.Towers with a hand-written array of twelve classes and walks them in chunks of six. Each chunk gets its own coins and its own error count. For each card it builds the tower and hooks OnSpawnAtkProp on the tower's attack action. The action comes from GetAtkAction(true) when the tower has an EnergyComponent, and from the AIActionSpineAttack action otherwise. Each shot counts the card as fired, with a stricter check for the machine gun tower and the colossus. The rocket tower skips the hook and is checked through the skill manager's ready list.

Towers now has sixteen entries, so the first thing is the class array. Zip stops at the shorter sequence, so a twelve-entry array would silently drop the four new towers and still pass. I'm adding SoulTower, Fort, BouncyTower and SentryTower in the same order as the card list. With sixteen cards, Chunk(6) gives two chunks of six and one of four. The new towers all land in the third chunk, and I expect each battle's coins to still cover its chunk.

The sentry tower needs nothing special. It shoots through its attack action, so the default arm of the switch counts it. For the soul tower, firing alone says little, because the class's job is to modify the beam. So its arm checks for atkprpbf_laserReflectCountOffset in the shot's AtkPropModBuffList, the same way the colossus arm checks laserWidthOffset. That is the reflection the class adds, apparently once its card is enchanted, which the card giver probably does. That needs a look if the check never passes.

The bouncy tower doesn't shoot itself; its drones do. Hooking its AIController would wait for a shot that never comes. I'm hooking the tower's Master.OnSpawnSSV instead and marking the card fired when a spawned drone's BuffComponent carries basebf_atkRangeOffset, the card giver's reach offset. That shows the drones inherit the tower's buffs, not just that they spawn. The bouncy tower then joins the rocket tower in skipping the attack hook.

The fort needs a neighbour. Build takes spots from _spots in queue order, so right after building the fort I rebuild the queue ordered by distance to the fort. The archer barracks then lands on the nearest free spot, and I keep its CraftBarrack.containServants. The re-sort also changes where later towers in that chunk stand, but they don't depend on placement, so that should be harmless. After the existing rocket checks, if the chunk holds a fort, I wait with _game.Until. The wait keeps calling Play() and passes once some archer's gameObject is inactive and the fort's BuffComponent has basebf_maxHpOffset. An inactive archer means it went into the fort, and the buff means the fort gained its HP. The archers list is only set in the fort's chunk, and only read when a fort was built, so other chunks never see a null.

This also depends on the card-giver side. The four towers, plus a drone servant prefab, need to be in BattleCards.Towers and its prefab registration. dbf_taunt and basebf_maxHpOffset need entries in the buff dictionary, or the fort's buffs may have nothing to resolve. The test then pins down that the soul tower fires with its reflect offset, and the sentry tower fires. It pins down that a bouncy drone spawns with the reach buff, and a fort absorbs an archer and gains max HP. Each chunk must also end with no new game errors.